In the Setup grid, clearing one of the "used" checkboxes (columns 1–3) greys out, locks and clears the wrong columns. It affects columns 10–12 instead of the target columns 12–14 that each checkbox is meant to govern. A mode the user has switched off can keep a live target value, and a column that should stay editable gets wiped. The toggle should grey out, lock and empty only its own mode's target column. Ticking it again should unlock that column and put "0" in an empty cell.

Setup_Control_Checkbox_Checker loops over checkbox columns 1 to 3 for every grid row and maps each one to a cell at index i + 9. A checked box makes that cell white and editable, and writes "0" if the cell is null. An unchecked box makes it light grey, read-only and null. The offset of 9 points at columns 10–12, which are not the target columns. The target columns are 12–14, so the offset should be 11. Because of the wrong offset, unticking a mode leaves that mode's target value in place to be written, and it clears a neighbouring column the user still needs.

The smallest fix is to change the offset from 9 to 11 and update the comment to match. I could look the target cells up by column name, since the test code uses names such as Target_Torque_Bin and Target_Pos_Bin. But the loop is built on positions, so I'll keep the arithmetic. Other places that work out target columns from indexes probably need a look to make sure they agree on 12–14.

A test should set a controller mode, untick Used_Torque on a row, and assert three things. Target_Torque_Bin should be read-only and null. Target_Pos_Bin should still hold "0". A write of a position target should still reach the motor registers. The edge case is a row that is ticked again after being cleared: its cell should go back to "0" and not stay empty.